Back-solving an FX collar for its upper strike gives the wrong answer. If I price a collar with lower strike 97 and upper strike 104, then feed that premium back in as the upfront with 97 fixed and ask for the upper strike, I should get 104. The search does not reliably land there, for long or short collars, and the error grows once the surface has a smile. Only the lower-strike back-solve is tested today. I want the upper-strike solve to return the strike that reproduces the upfront, and tests that catch it if it drifts.

The collar tests build their market data through the Collar helper. When vols are requested, it writes a VolatilitySurface with 10 ATM and zero in every wing column for the 1M, 3M and 1Y tenors. CollarPrice prices a "Collar (Long)" with upper strike fixed at 110 and only the lower strike varying. The one back-solve test recovers a lower strike of about 97 against an upper of 110. Nothing covers "Upper Strike" as the solve target, and no test runs on a surface that is not flat.

Reading the upper-strike branch of the back-solve, I see three faults. The vol fetched for each candidate strike is written into volStrike1, but the candidate is the call strike, so it belongs in volStrike2. getPremium gets the candidate as its first strike and the known strike as its second, which is the wrong way round when the known strike is the lower one. And after the best grid index is picked, optpos is bumped by one before the strike is rebuilt as spot plus optpos tenths. The best candidate is then reported one grid step too high.

A flat surface hides the vol mix-up, because every strike reads 10 and it does not matter which array gets the value. So the test needs a smile. I will give Collar a smile argument that fills the five wing columns: 10D call, 25D call, ATM, 25D put, 10D put. It defaults to "0,0,10,0,0" so the existing tests still see exactly the surface they see today. For the new test I'll use 3, 1.5, 10, 1.5, 3, with the 25-delta wings 1.5 over ATM and the 10-delta wings 3 over it. The put at 97 and a call near 104 should then sit at visibly different vols, so the premium is wrong if either one borrows the other's vol. I'll put that string in a constant so the pricing call and the back-solve call use the same surface.

CollarPrice also has to take the upper strike, the product and the smile. Its defaults must keep the existing calls unchanged: upper 110, "Collar (Long)", flat smile. The new test prices 97/104 on the smile to get the upfront. It then runs PelroRio_FXCollarBackSolve with UpperorLowerStrike 97 and solve target "Upper Strike", using the same product and smile. Pricing the upfront through the service, not in a closed form, means the test checks that the solve inverts the pricer, with the smile included.

I'll make it a theory over "Collar (Long)" and "Collar (Short)". The short collar flips the sign of the premium, so a solve that gets the long one right only by luck in strike or sign handling would still fail there. I'm not assuming how getPremium treats the two products internally; the test checks both through the service.

The assertion is a band of 103.95 to 104.05. The search works on a 0.1 grid above spot, and 104 is exactly spot plus 40 steps, so the correct index lands inside the band. The off-by-one would give 104.1 and fall outside it. Wrong strike order or wrong vol placement would shift the minimum further. The band is tight enough to pin the exact grid point and still tolerates rounding in the returned value. The up/down spot-bumped premiums in the same branch get the same argument-order fix, though this test only checks the returned strike.